A session object carries only the user's id and its documents, with no place for the session's record of chats, markup changes and notices. The session screen needs that record, kept oldest first, so the chat view can follow it as entries arrive and a sent chat can join it in order.

Right now StudioSession is built with a UserID and an empty Documents list, and nothing more. The session view model is growing a chat list, and a pending chat has to turn into a record entry whose Index is the next position in the session's record. That means the session itself has to own the record. I'm putting it on a small SessionHistory type that holds an ObservableCollection of StudioSessionChat, so the view can follow the list as entries are added. I'm not hanging a bare chat list off the session, because the record is also meant to hold markup changes and notices later.

The constructor creates History, the same way it creates Documents, so code holding a session never gets a null history. The setter stays private. A test should check that a new session starts with an empty, non-null History.Chats. It should also check that a pending chat's CreateChat gives Index equal to the current count plus one. How the view model fills and reads the list still needs a look.